The dialogue actor's "Speaking" marker is an empty object. There is no speech-pointer art in the game atlas, so the dialogue shows no pointer from the character to the bubble. The pointer sprites need to exist, with an upward and a downward version. Separately, the Van traffic prefab's width should be corrected to 2.5, the same as the Sedan.

Assets.Register builds the "GameAtlas" sprite collection from a fixed list of names. That list covers level buttons, stars, icons and character faces but has no speech-pointer art. The dialogue setup is about to turn the "Speaking" object into a sprite. It will pick "speaking_up" or "speaking_down" depending on whether the actor sits above or below centre (pY > 0). Both names must therefore be in the atlas, or the sprite lookup will probably fail. I'll append them to the existing Create call instead of building a second collection, since every GUI sprite already comes from this one atlas.

In the same asset setup, the Van traffic prefab is built with a size of (3, 3, 6), which is wider than the Sedan's 2.5. I'll set the Van's x to 2.5 and keep its height and length as they are. A test should check that a dialogue actor's Speaking child has a tk2dSprite named speaking_up or speaking_down to match its position. It should also check that no exception is raised when the dialogue view is built.